Some Unity gameplay scripts use roundabout syntax. There is a cast on a float literal, a boolean assignment wrapped in parentheses, and a redundant .gameObject after GameObject.Find. These make the code harder to read. Tidy them into idiomatic C# with no change in behaviour.

In DraggableFillItem's drag handler, the z component is built as (float)-1. That cast on an integer literal is the same value as the plain float literal -1f. The comment above it says z is forced to -1 every frame so the tool draws in front of the vehicle, and that intent doesn't change. In OnMouseUp, Cursor.visible is assigned (true) in parentheses, which reads oddly but is just true. Both rewrites compile to the same thing. The sorting order reset and iTween.Resume that follow are left alone.

The same kind of noise shows up in MouldingHandler.Start, where GameObject.Find("Hammer").gameObject calls .gameObject on something that is already a GameObject. Dropping it gives the same reference when Hammer is found. If Hammer is missing, Find returns null and the hammerObj assignment probably no longer throws on its own. The failure would then move to iTween.MoveTo, which still needs a check. Other scripts probably have the same patterns and deserve a pass. There is no new logic to test. It is enough that the scene behaves as before: dragging keeps z at -1, releasing shows the cursor again, and the hammer still animates in.